The admin handlers are full of redundant boolean code, such as `x == "true" ? true : false` and `if (flag == true)`. In the Photographer SetShow handler and its sibling pages, this noise should become plain boolean expressions, with no change in behaviour, so the code reads cleanly and stops drawing analyzer warnings.

In the Photographer SetShow page, `show` is computed as `Request["show"].ToString() == "true" ? true : false`. The ternary only hands back the value of the comparison it already has, so the comparison alone gives the same bool. Likewise, `if (flag == true)` on the result of `pr_bll.Update` is the same as `if (flag)`. Neither rewrite touches how the request is parsed. The check stays a case-sensitive match against "true", and a missing parameter still fails the same way when `ToString()` is called. So every edge case keeps its current behaviour.

The same pattern repeats across the other SetShow, Delete and Dataview pages, for example `bll.Delete(...) == 1 ? true : false`, so I'll sweep those in the same pass rather than leave the codebase half cleaned. I'm deliberately not touching the surrounding logic or the JSON responses. Since nothing observable changes, a test only needs to confirm that "true" still sets the flag, that anything else clears it, and that the saved message still appears on a successful update.